The update check in the screen recorder reads the latest-version record through member names that are meaningless (cp, akt, aks, aku). That makes the version comparison and the two messages hard to read and easy to get wrong. The shared cloud-services types are being given descriptive names. This caller should read the record by those names, and its behaviour should stay exactly as it is.

CheckForUpdates awaits GetLatestObjectAsync(1) from ActivationClient. It builds a version code as Major * 100 + Minor * 10 + Build and compares it with the record's akt. When the record is newer, it offers to open aku. For a manual check it uses a null aks to tell "server unreachable" apart from "latest version". The library side now calls the type VersionInfo and the fields VersionCode, VersionName and Link, so the old names here no longer compile. I'm renaming only. I keep the extern alias prefix CloudServicesLibrary:: because this project still reaches the library through it. I'm not adding helpers or reshaping the logic.

The edge cases stay the same. The fetch returns a fresh object on failure and never null, so a failed fetch still leaves VersionCode at its default. The greater-than test then falls through, and VersionName stays null, which produces the unreachable message. A partly filled record can still carry a VersionName with no valid code, just as it could before. The library tests already pin the field mapping. Here I only need the build to pass, and other callers of the old names probably still need a look.